The speedometer needle update looks up the needle's RectTransform with GetComponent several times every frame, in both the car and the plane branch. That is wasteful in a per-frame method and makes the code harder to read. The needle should keep moving exactly as it does now, with the same angles and easing, but without the repeated component lookups.

Right now each frame builds a target rotation from the needle's current x Euler angle and a z angle of -180 times carUserController.v (car) or -270 times aeroPlaneController.Throttle (plane). It then slerps toward that target with a factor of Time.time * 0.05. To do this it calls speedoMeter.GetComponent<RectTransform>() twice per branch, and it writes through speedoMeter.transform. Both reach the same object, so the lookups add nothing. I'll work with speedoMeter directly as a transform, reading and writing speedoMeter.rotation. I'm not caching a RectTransform in a second field, because that would leave two references to keep in sync.

For this to compile, speedoMeter has to be a RectTransform (or Transform). Its declaration probably needs to change, and I still need to check that. If it is currently a serialized GameObject, changing the type may drop the inspector reference, so the scene assignment needs checking. The angle math, the Slerp factor and its snap-to-target after 20 s stay the same. A check should confirm that for given v and Throttle values the needle ends at the same z rotation as before.